The Weibull line-building code still refers to the survival plot kind as PlotKind.Survival2. That name is unclear. Other modules are moving to clearer names in KMPlotFileModule, so this module needs to use the survival-curve name and keep building the same survival curve.

In WeibullCalculations there are two Select Case PlotType blocks that branch on KMPlotFileModule.PlotKind.Survival2. The first seeds Y, YL(1) and YL(3) at 1.0 for a survival curve. Any other plot kind starts from zero. The second, after each AddDataPoint call, takes the next Y and its limits from Row(I).SurvivalCL(State.Index3). The enum member is being renamed to SurvivalCurve in the shared module, as part of a broader cleanup. LinePlotBuilder is also moving from AddPoint to AddDataPoint in the same pass. So these references have to follow the rename or the module will not compile.

I am renaming only the enum member. I am not touching the branch logic. The 1.0 start and the per-row limits stay exactly as they are. I still need to search the project for any remaining Survival2 references. A test should check that a survival plot still starts at 1.0 with both limits at 1.0, and that it steps down using the SurvivalCL values.